The camera tests repeat the same engine reset at the top of nearly every test, separately from the shared scene setup, and they spell the engine helper with a full namespace while the other test classes use the short name. A test that forgets the reset quietly inherits state from earlier tests. Some tests also assert on details beyond what their names promise: a display name, an existence flag, a target field and the stored mask value. I want every test to start from a clean engine through the one setup call, to read like the other suites, and to check only its named behaviour.

Right now almost every test in CamerasTests opens with UnityEngine.Engine.Reset() and then calls Fresh(). Fresh() clears the registered cameras, nulls Cameras.shadow and Cameras.shadowTarget, and builds the layer-14 setup, the truck and the owner. But the engine reset that has to come before all of that sits outside it, in each test. That pairing is easy to break. If a new test calls Fresh() without the reset, it runs against whatever frames, objects and timing an earlier test left behind. It may pass or fail depending on test order, and that is hard to trace back.

The fix is to make Fresh() mean "a fresh scene" in full. I'll call Engine.Reset() as the first line of Fresh(), before Cameras.ClearAll(), so cameras are cleared on a clean engine. Then I'll delete the per-test reset lines. Every test here already calls Fresh() first, so the order of operations in each test stays the same. I'll update Fresh()'s comment to say it starts a fresh scene. The other way would be to keep the explicit reset in each test for visibility, but that keeps the duplication that causes the risk. A fixture constructor would also work with xunit, but these tests share static state through Fresh(), and a plain call keeps the setup in one obvious place.

While I'm here, I'll write Engine.Frame() and Engine.Frames(2) without the UnityEngine. prefix. The newer test classes, PanelsTests, EffectsTests and EndScreensTests, all call Engine.Reset() and Engine.Frame() by the short name, and the first two also call Engine.Frames() that way. The file already has the usings those classes rely on, so the short form should resolve the same way. I'll still confirm that it compiles with no ambiguity.

I'll also trim a few assertions that reach past what each test claims to check. CreateRegistersADisabledPrefabCameraWithTheGameMask checks cam.displayName, but the test is about the prefab, the disabled state, the mask, the far clip and the registration. LookAtGroupGathersEarlierLookAtsOfItsNumberAndShowsTheNearest checks group.cameraExists, but its point is which cameras it gathers and which one it shows. EnableCameraShowsOnlyItMovesTheListenerAndMakesATarget asserts chase.target, a field on the camera. The test already covers visibility and Cameras.CurrentCamera(). CullingMaskSetsRegisteredCamerasOnly reads Cameras.CullingMask.value back, but what matters is that registered cameras get the mask and a later camera keeps 1 << 14. These extra checks probably tie the suite to details that can change without any change in behaviour, so I'll drop them and keep the behavioural ones.

One edge case is that resetting inside Fresh() happens before truck and owner are rebuilt. That is the right order, because objects built before a reset could be swept away by it. The static fields truck and owner are reassigned on every call, so nothing stale survives. Tests that make extra objects, such as "One", "Other" or the shadow target, create them after Fresh(), so the reset does not touch them.

As for what the tests should pin afterwards, nothing in what each test asserts changes beyond the dropped checks. The suite should pass in any order and when tests run one at a time. A quick check is to run a single test alone and then the whole class, and confirm they agree. With the reset inside Fresh(), a future test that calls it gets isolation for free.